Opening a solsarix link that carries a phone number (the "pn" query value) does nothing today. The number is read and then dropped. The number should reach the solsarix Local instance that is already running so it starts the phone call, the way the Office add-ins ask it to.

When the handler parses a link and finds a non-empty "pn" value, it enters an empty block and breaks out. The phone number is never passed on. The instance that is logged in already hosts AddinService over net.tcp at localhost on a port, using the "nettcp" binding settings. I will have this process call that endpoint as a client with the same binding and address format, asking it to start the call. Placing the call here is the other option, but that would repeat login and state that the running instance already holds. An empty number still does nothing. I still need to check what happens when no instance is listening, or the channel faults on dispose, and whether an enclosing try catches that.

Using the generated client means the proxy namespace solsarix.Local.AddinService is in scope. That name collides with the service class, so the ServiceHost has to name Services.AddinService explicitly. The add-ins now refer to the proxy under that namespace too. A test should open a link with a "pn" value against the fixture's running Local and check that the running instance receives a phone-call request with that exact number. It should also check that a link with an empty number triggers nothing.